The bytecode opcode names are a mix of styles. Some are upper snake case (JUMP, THROW, ISA, POP), some have an OP_ prefix in the interpreter (OP_CONSTANT, OP_DUPN), and others are already PascalCase (JumpIfTrue, GreaterThanOrEqual, AsyncReturn). Reading the emitter next to the interpreter means translating between conventions, and new opcodes have no clear style to follow. I want the common opcodes named in the usual C# PascalCase style everywhere they are used. The compiled bytecode and runtime behaviour must not change.

Right now the statement emitter writes opcodes such as OpCode.SUBTRACT, MULTIPLY, ADD, POP, INVOKE, NOT, ISA, EQUAL, JUMP, THROW, RETURN and AWAIT. The same methods also use names that are already PascalCase: GreaterThanOrEqual, JumpIfTrue, JumpIfFalse, AsyncReturn, ProfileAwaitEnter and ProfileAwaitExit. The interpreter's dispatch switch uses a third style, with OP_CONSTANT, OP_NOTHING, OP_POP, OP_DUPN, OP_DUP_LOCAL and OP_COLLAPSE_TO_TOP. None of this is a bug. It is friction: it is hard to tell what the canonical name of an opcode is, and the for, for-each, select-case, try/catch/finally, return, exit, continue and await paths each read differently.

The plan is to rename the enum members to PascalCase and update every reference. In this file that gives Subtract, Multiply, Add, Pop, Invoke, Not, IsA, Equal, Jump, Throw, Return and Await. The interpreter gets Const, Nothing, True, False, Pop, Dup, GetLocal, and so on. Where the old name was unclear I pick a name that says what the opcode does: DupRange for the counted duplicate, DupAt for the slot-offset duplicate, and CollapseBelowTop for the collapse. I could add PascalCase aliases and keep the old names working, but that leaves two spellings for every opcode, which is the confusion I am trying to remove. A straight rename lets the compiler find every stale use.

The key constraint is that only names change and numeric values do not. If the emitted bytes stayed the same but the enum order shifted, any stored or cached chunks would decode as the wrong instructions. So I will only rename members in place and never reorder or insert them. The operand encoding also stays as it is. For example, Invoke is still followed by a two-byte constant index for the method name and a one-byte argument count, and IsA still takes a two-byte type-name constant.

I am doing this in steps. STORE_LOCAL, COPY_VALUE, INDEX_DICT_SET, TYPE and SET_FIELD still appear in the emitter files. I will leave them for a later pass so this step stays mechanical and easy to review. The other emitter partials need the same treatment in this step: SetProperty, IndexSet, IndexSetN, SetGlobal and GetGlobal all appear in the expression and enum emitters. Comments that mention an opcode in prose, such as "SET_GLOBAL peeks" or "bracket only the AWAIT opcode", will not break the build. I should still check them so they do not point readers at names that no longer exist.

Other places that switch on OpCode will probably need updating as well, such as a disassembler, a peephole pass or instruction-length tables. I need to check these, because a missed case label inside a switch is a compile error, not a silent gap. If the disassembler prints enum names, its output text will change. Any golden-file tests that depend on that text will need new expected output, so I must tell those cosmetic changes apart from real regressions.

For tests, the most useful check is that compiling a representative program gives byte-for-byte the same chunk as before. That program should cover numeric For loops, For Each with GetIterator and MoveNext, Select Case with IsA and equality tests, Try/Catch/Finally with rethrow, Exit, Continue, Return and Await. Beyond that, the existing execution tests passing unchanged should be enough to show the interpreter's renamed case labels still dispatch the same values.